Numeric arguments passed to the animation helper's camera calls, blink scale and zoom, are read using the machine's locale. On systems that use a comma as the decimal separator, values like "0.5" parse wrongly or fail. They should always be read with a dot as the decimal separator.

Right now SetCameraBlinkScale calls float.Parse(scale), and CameraZoomTo splits its target string into s1 through s4 and calls float.Parse on each of them. Both use the current culture. Under a culture like de-DE, "0.5" is not read as one half. It either fails or becomes a different number. The NPC's WalkTo(string) has the same problem with float.TryParse and is being moved to the invariant culture too, so these call sites should match. Passing CultureInfo.InvariantCulture to each Parse is the smallest fix. Changing the process culture at startup would affect everything else. CameraZoomTo already splits its argument on commas, which is probably why a dot has to be the decimal mark anyway.

The test should switch CurrentCulture to de-DE, send "0.5" to SetCameraBlinkScale and "1.5,2.5,6.5,0.5" to CameraZoomTo, then restore the culture. It should check that the blinkScale parameter is 0.5 and the orthographic size reaches about 6.5.